The loop wheel's spin coroutine does nothing when the wrapped current count already equals the target. No slots animate and the highlight index stays at 0, so the wheel gives no visible spin. That case should run one full lap and land on the target like any other.

The coroutine wraps currentCount into 0..9 with a modulo. It adds 10 to totalCount only when currentCount is strictly greater than it, so that stepping always climbs forward around the wheel. When the two are equal, the while loop on currentCount != totalCount never runs. No slot lights, no 35 ms waits happen, and currentIndex stays at its initial 0. That differs from the ordinary case, where the loop ends on the target slot. The existing comment even documents this early exit.

I'm changing the comparison to greater-than-or-equal. Equality then also pushes totalCount up by 10, and the loop runs ten steps, one full lap of the wheel. That reuses the existing forward-wrap mechanism instead of adding a special-case branch. The comments need updating to match. A test should check that equal counts produce ten steps. It should also check that the 7→3 example still lands on index 2, and that a smaller current value (such as 2→5) is unchanged.